The save-game tests build their own saves page on top of the menu: hand-placed slots, save, load and erase buttons, a confirmation window and an extra button that moves to the saves page. They therefore test widgets the game never ships, not the menu the game actually loads. The tests should drive the real menu's own saves page and its own "Continue" button. A regression also needs covering: after leaving the episode store, the menu scene must hold exactly one menu, and that menu must still respond to clicks.

Right now `AddSavesPage` builds the saves page itself through `MenuRig.AddButton`. It places two `SavedGameButton` slots, setting the second to slot 1, and three `SaveGameOptionButton`s set to Save, Load and Erase. It then adds a confirmation window, wires it to all three buttons and activates everything. `LoadFromMainMenu` does the same kind of thing: it adds a `MoveButton` on "base" pointing at "Games" and clicks it. Every test therefore passes against a page the test assembled, never against the menu the game loads. A broken slot, a wrong mode or a missing dialog link in the real menu would go unnoticed.

The host now builds the menu as an instance of a menu prefab. That prefab has its pages side by side and a shared confirmation window under the camera. Its base page carries a "Continue" `MoveButton` aimed at "Games". Because of that, the right move is to look the widgets up instead of adding them. I'll rename the helper to `FindSavesPage` and fetch "Games/Slot0", "Games/Slot1", "Games/Save", "Games/Load" and "Games/Erase" through `MenuRig.Widget`. The confirm button I'll reach through `mErase.mConfirmationDialog.buttons[0]`. That uses the dialog the erase button actually points at, not one I assume, so the test also checks that link. Keeping `AddButton` on top of the prefab is the alternative the old code suggests, but it would put a second set of widgets on the same page. A click could then land on the wrong one, and the test would still not exercise the prefab. This only works if the prefab names its saves page widgets exactly by these paths and `MenuRig.Widget` resolves them, which I still need to confirm.

In `LoadFromMainMenu`, after `MenuRig.Restart` and `OpenMenu`, I'll run one `EngineHost.Frame()` before finding the widgets. The freshly opened menu probably needs a frame to run its setup before its widgets are ready to be looked up and clicked. Then I'll click "base/Continue" instead of a test-made move button. The first setup path keeps its order of registering, opening, finding the page and starting a new game; only the helper's name changes there. I'll also update the class header comment to say the menu is the prefab's.

Issue 14 belongs in the episode-store test. After the store level is up, it calls `GeneralEpisodeStoreGUI.BackToMenu()` and waits, up to 10, for `MenuController.kMenuLevel` to load. Then it steps a frame and asserts there is a single `MenuController`. The failure I want to catch is the store's return leaving an extra menu next to the scene's own, with the wrong one catching input. So it isn't enough to count menus. The test also clicks "base/Continue" and asserts `MenuController.GetPosition()` is "Games", which proves the surviving menu answers clicks. After that, the existing flow continues: grant the episode 3 item and load from the main menu.

One edge case is that `LoadFromMainMenu` runs after this return trip, so it must find the widgets on whichever menu is live. Looking them up fresh each time, instead of caching them from the first setup, handles that. The slot fields are reassigned on every lookup. `Dispose` should still be checked to make sure it doesn't depend on objects the test used to create.

Other changes needed are the prefab registrations and `MenuRig.Widget` itself. The cursor no longer falls back to building itself, so a cursor prefab must be registered. The debug-screen and input tests also change with the prefab work, but this file only needs the saves page lookups and the store round trip.